Several controllers each read the CODFONCOLPENSIONES setting, split it on commas and convert each piece to decimal, all in the same hand-copied way. A change to how those Colpensiones fund codes are parsed would have to be repeated everywhere. We want one shared way to get these codes so the controllers stay consistent.

Right now this controller calls PrestacionPensionPrc.ConfiguracionPrestacionPension(Motor, "CODFONCOLPENSIONES", ""). It splits the result on ',' with RemoveEmptyEntries and maps each entry through Convert.ToDecimal to get codFondColpensiones. The same chain appears in at least four other controllers, across both the FM and PE namespaces, with small differences: one passes string.Empty, one leaves out the default argument, and one has an extra comment. None of the copies trims whitespace or guards against a non-numeric entry, so any fix for that would need to be made in every copy.

I'll add a static PrestacionPensionPrc.CodigosFondoColpensiones(Motor) that does the read, split and convert in one place, and have every site call it. I keep the helper on PrestacionPensionPrc rather than on the per-request prc instance because the existing calls are already static on that class. I keep the ley33 and fondosprivados handling as it is. Each caller keeps its local variable name, so the code that uses the result does not change. Callers should still get an IEnumerable<decimal> they can call Contains on. A test should pin down that "a,b", "a,,b" and an empty setting give the same decimals as the old inline parsing.